The avatar type has been renamed across the project, and the treasure ship controller still refers to the old name. It uses the old name for its cached avatar field and in the three places where it pulls a ship avatar out of the stage select manager's TreasureShipList. Until these references point at the renamed type, the controller will not compile alongside the rest of the codebase. The ships' movement, stopping and tween handling on the stage select map should keep behaving exactly as before.

This controller keeps a private `ava` field and, in two loops over `sManager.MoveTreasureShip` and one per-ID method, casts entries of `sManager.TreasureShipList[eID]` to the avatar type. From there it reads `ava.gameObject.active` or disables the matching `TweenPosition`. Every one of those spots names the old avatar class. The rest of the project is moving to `BriterenAvatar`. `GoeStageSelectBattle` now iterates `TreasureShipList.Values` as `BriterenAvatar`, and `GoeAreaIconController` casts its ship list to it. So this file has to follow or it breaks the build.

The fix is a straight type-name substitution in four places: the field declaration and the three local casts. I'm not changing the cast style, the list types or any logic. Swapping the untyped `TreasureShipList` lookups for a generic dictionary would be a broader refactor, because the manager and the other callers share that collection. The shadowing of the field by the local `ava` variables inside the loops already exists, and I'm leaving it alone.

Nothing here changes at runtime as long as the manager keeps putting instances of the renamed type into `TreasureShipList`. I still need to check that every producer of those entries was updated too, because a mismatch would only show up as an invalid cast at runtime. The useful check is that the project compiles. After that, a manual pass on the stage select map should confirm that treasure ships still move, and that they stop and reset their tweens when movement is halted.